Map bounds checks and ring-by-ring tile searches are written out by hand all over the codebase. In the building layer they repeat "x >= 0 && x < Size && y >= 0 && y < Size" in several places. Elsewhere the same spiral loop and the same octagonal distance formula appear again and again. One shared tile-space answer for "is this tile on the map" is wanted, so the copies cannot drift apart and new code has an obvious thing to call.

In this building layer, HasObject, RemoveBuilding and TryGetBuildingAt each compare the coordinates against Size by hand before they index placements or bytes. Other parts of the sim already go through SimSpace. The vehicle search calls SimSpace.OnMap, and the traffic and spiral-scan code are moving onto shared ring and distance helpers there. This class is the odd one out. I am routing all three checks through SimSpace.OnMap so there is one definition of the map edge. Keeping a private helper here would only move the duplication around. Because the arrays are indexed right after the check, OnMap must accept exactly the range these arrays cover. I still need to confirm that its bound matches this section's Size and does not come from some other constant.

The behaviour should not change. Negative and out-of-range coordinates still return false or exit early, and the short-circuit still stops the array access. Footprint clamping inside RemoveBuilding keeps its own Mathf.Max(0, …) lower bound. A test should probe all four edges at -1, 0, Size-1 and Size for HasObject and TryGetBuildingAt. It should also check that RemoveBuilding off the map does nothing.